In a quest's battle, only the player's own squad fights. The friends system exists, but no friend ever joins the player in a fight. Entering a quest should bring along an ally who shares the element of the squad's leader, and that ally's leader unit should fight beside the squad. The ally should not join the tutorial's boss fight. The ally should also show up in the mission-enter analytics, where that slot is currently always 0.

Right now BattleUnitHandler.loadPlayerFlow builds the player side from the squad. In the tutorial's boss fight it uses the boss party instead. PVEUnitHandler only overrides the opponent side, so a quest fight has no way to add anyone. DungeonConfirmLayerHandler.StartBattle is the natural place to pick the ally, because it already knows the quest and the player's leader. It will store the ally on the player under KEY_SELECTED_ALLY. GamePlayer will save that key and load it back so a resumed battle finds the same ally. I'll make loadPlayerFlow virtual and override it in PVEUnitHandler. The override runs the base flow first, then loads the ally leader's assets and creates the unit on the player side in slot FORMATION_SIZE - 1. I'm doing it in the subclass rather than adding a check to the base flow because allies only belong in quests.

There are edge cases. There may be no ally, for example when the player has no friends. The base flow picks the boss party, so it can run in boss fights, which the override must guard against. Putting the ally in the last slot probably assumes the squad never fills it, and that needs a look. The existing squad test has to compare only the first Count units. A new test should check that the ally's element matches the leader's, and that the ally's unit_id appears in the mission-enter tracking.